The decompression helper in Module1 is named `wi`. At the places that unpack the long-term log and the spectrum sample buffers, the name says nothing about what the call does. Readers have to go look up the helper to understand the code. We want this helper to have a name that describes it. Nothing else should change.

There are three call sites in this file, and all use the same pattern. Each allocates an output array sized to the expected uncompressed length. It then calls `Module1.wi(buffer, output)` and acts only when that returns true. On success the long-term log path calls `cLongTermLog.setFullDB`, but `OnLongTermLog` is raised either way. The spectrum paths call `Spectrum.add` or `Spectrum.addDiff`. The comments above two of these sites also name `wi`. I am renaming the helper to `decompressLz` so each site reads as what it does.

I'm not adding a wrapper or alias under the new name. That would leave two names for one thing, and the related cleanup also drops the `CEntryList` alias in favour of the real type. The rename must be done in Module1 itself, and any other callers of `wi` still need a search. The comments have to follow the new name too. Behaviour stays identical, so the build passing, plus a quick check that spectra and logs still load, should be enough.